The two permission checks in this service, one for who can manage playbook owners and one for who can see executive/all-team views, still use the old permission names (ManageUsers, ExecutiveTeamView) and the old integer Privilege enum. The security model has moved on: permissions are now named per area, and privileges use the security entity's read/write values. Until these checks follow, they will not grant access the way the rest of the application does. Bring both checks in line with the current model.

Today the owner-management check treats a user as admin when any role has a permission named ManageUsers whose Privileges equals (int)Privilege.Edit. It also passes any admin role holding ManageUsers at all. The executive-view check works the same way with ExecutiveTeamView and (int)Privilege.View. The sibling check for assessment results now compares against Entity.Security.Permissions.ASSESSMENT_DETAILS and Permission.ValidPermissions.Write, so this file is the one still on the old names and the old casting scheme.

I'll map owner management to Permissions.PLAYBOOK_OWNER with ValidPermissions.Write, and the executive view to Permissions.PLAYBOOK_DETAILS with ValidPermissions.Read. I'll keep the IsAdmin fallback in both, matching the assessment check, and leave the exact-equality comparison unchanged. That means a role holding Write on PLAYBOOK_DETAILS still does not satisfy the Read comparison unless the role is admin. I keep that behaviour on purpose rather than widening it here, though it deserves a look. IUserService now qualifies its types through an alias, so this file needs its own clear reference to the security User to avoid clashing with the Entity namespace's names. A using alias for User does that without touching other references.

A test should cover four cases: a role with PLAYBOOK_OWNER/Write passes, an admin role with any PLAYBOOK_OWNER privilege passes, a non-admin role with PLAYBOOK_DETAILS/Read passes the view check, and a role with neither fails both.